On the triggered-alarm screen, the "last update" shown for an alarm is the oldest update, not the newest. The "minutes ago" figure is worked out from that same update, so it is wrong too. Responders need the latest status and its real age, both when the screen opens and when it refreshes.

In two places the code fetches or receives the updates for TriggeredAlarm.Id. If the list is not empty, it picks one with alarmUpdates.OrderBy(a => a.TimeStamp).FirstOrDefault() and stores it in LastAlarmUpdate. OrderBy sorts ascending, so FirstOrDefault returns the earliest timestamp. The variable is called lastAlarmUpdate, and the minutes-ago check, (DateTime.Now - TimeStamp.ToLocalTime()).TotalMinutes, is then measured from the first update rather than the most recent one. The fix in both places is to use OrderByDescending so the newest entry comes first. I could use MaxBy or sort then take LastOrDefault instead, but switching to OrderByDescending is the smallest change and keeps both call sites alike.

The existing guards for a null or empty list stay as they are. When two updates share a timestamp, the one that comes first in the list is picked, which is fine. A test should load an alarm with several updates whose timestamps are out of order. It should check that the newest one is shown and that minutes-ago is based on it, and it should cover both the load path and the refresh path.